When copying the model ID to the clipboard fails, for example because another process has the clipboard open, the page still flashes "已复制 ✓" and the error disappears. The user then believes the ID is copied when it is not. On failure the page should report the error and show no success message.

Right now OnCopyModelId wraps Clipboard.SetText in an empty catch and then always runs the button feedback. It swaps the button content to "已复制 ✓" and disables the button. When the clipboard is locked by another process, SetText throws, the exception vanishes, and the user gets a false confirmation. I want the catch to take the exception and put its message into StatusText, prefixed "❌ 复制失败：", and then return before the button feedback runs. Using the status line fits what the page probably does with other errors. A modal dialog would be heavier than this needs.

The early return is the important part, because it means the button is never disabled or relabelled on failure, so the user can retry right away. The comment above the block has to be rewritten to describe the new behaviour. When _lastModelId is empty nothing happens, as before. Clipboard behaviour is hard to unit test, so a manual check with the clipboard held open is probably enough.